Several identifiers in the TeMotion support code are misspelled, and a region label runs its words together. Examples are the log cleanup's parse variable, an error list name, a node address lookup and a started flag. They make the code harder to read and search. I want them spelled correctly, with behaviour left unchanged.

In the logging cleanup, the query lists the "*.zlf" files. It keeps the names that start with "LogFile " and whose suffix parses with the "yyyy-MM-dd HH.mm.ss.fff" format. Of those, it keeps only files more than an hour old, then deletes them. The out variable from TryParseExact is spelled timeStap, so I rename it to timeStamp in both places it appears inside that lambda. The parse format, the culture, the one-hour cutoff and the delete step all stay as they are. The same cleanup touches the communication code and TeControl: exsitingErrors, TeC/Obss, GetNamedNodeAdress, hasBeenStartet, and the run-together region label.

This is a pure rename. The risk is a missed reference that breaks compilation, so the build is the main check. The renamed members are private, and the local variables are confined to their lambdas or methods. The public ReadDataFromI2C overload still takes a parameter named adress. Renaming that parameter could break callers that pass it by name, so I leave it alone. No new test is needed. Existing behaviour should stay the same: only files older than the cutoff are deleted, and the error string still returns "-" when no counters are non-zero.